The tutorial stops after the move lesson. The third lesson, walking up to a marked student and talking to them, never runs, even though its dialog page is already built. It should follow the move lesson. The student it looks for needs a model that can be loaded, so the whole tutorial can be played through to its finished state.

Today the tutorial root's EventController has only three steps in EventList: change, zoom and move. The dialog page is built and given its bubble, but it is never wrapped in a step, so once the move circle is reached the controller runs out of lessons. The talking lesson also needs a student mob in the scene, and its model path, ResourcesAB/Mob/50099976, is not registered as a prefab. Loading it would probably come back empty. The student should be built the same way any mob's model is: Animator, Model with the shader controller, Root/A_Icon for the HP bar, and a Shadow. Copying that lambda would let the two drift apart, so I'm pulling the mob-model builder out into a shared BuildMobModel and registering the student path with it. I'm also appending Step(dialog) as the fourth step.

The HP bar gains the tutorial mark and the exclamation and interactive icons in another file. A test should reach lesson 3 with Progress equal to 3, find the student's interaction range and report the body inside it. It should click BtnInteractive, then check that the dialog closes and the tutorial ends Finished.